The data loggers misbehave in several ways. The file logger decides how many columns to write from how many values the controller returned. When that count differs from the configured tag list, rows drift out of line with the header, or the loop indexes past the end of the list. The web logger has the same problem. On the desktop build, the web logger's loop fails when the controller is offline. Closing the main form leaves the file logger running. All of these should be fixed so logs stay consistent and the app shuts down cleanly.

Both the file logger and the web logger loop `i` from 0 to `recipe.Count` but index `logger.items[i]` or `weblogger.items[i]`. They then look up each tag with `recipe.TFindTagElement`. The existing comment admits this assumes the recipe holds the same tags, in the same order, as the `GetTags()` list. If `Plc.ReadRecipe` returns fewer elements, the trailing configured tags are skipped. The file logger's "0" filler then never keeps the column count matched to the header. If it returns more, `items[i]` goes out of range. Since each value is already found by tag name rather than by position, the item list is the natural bound. I will loop over `items.Count` in both places. The file logger then writes exactly one column per configured tag, using "0" when a tag is missing. The web logger keeps leaving missing tags out. I will shorten the comments to match.

In the web logger's loop, the condition is `Plc.IsOnline || gps.Opened`. `gps` is only created on a device build. On the full framework, an offline controller therefore dereferences null. A null check on `gps` is cleaner than relying on `IsOnline` short-circuiting.

On form closing, the code already stops the web logger when `LogWebTimer.Enabled`. The file logger is not stopped, so its timer probably keeps firing and its file is probably left unflushed. I will stop it the same way, by calling `StopLogger()` when `LogTimer.Enabled`.

Tests should pin down three things. First, a recipe that lacks one configured tag should give a file row with the full column count, with "0" in the missing column, and a web record without that tag. Second, the web loop should run offline with no `gps`. Third, closing with the file logger active should stop it.